The options menu's ImpostaSlider method casts the stored volume to float before assigning it to the volume slider. The FPS and resolution slider assignments next to it have no such cast, and it only adds noise. This belongs to a wider tidy-up of redundant casts, so the code reads consistently without changing behaviour.

ImpostaSlider sets three sliders from values that Ficheros.LeggiFileInt reads through Ficheros.PathFileSpeciale. Only the volume line wraps the read in an explicit (float) cast. sliderFPSmassimi and sliderRisoluzione take the same kind of value and assign it directly. Judging by its name, LeggiFileInt probably returns an int, and the FPS and resolution lines already compile without a cast. So int converts implicitly to the slider's value type, and the cast on the volume line does nothing. I drop it so all three lines match. The value, its source and the slider stay the same.

The same cleanup applies elsewhere: a redundant float cast on the divisor in Tank.Colpito, the Screen.height divisors in ControllerWhackAMole, the "as GameObject" after Instantiate in ControllerSpade, and typed Renderer arrays in VFXManager. No new test is needed. The check is that it compiles and that the volume slider still starts at the stored value.